When a district's building lots are all inactive at scene start, for example because the district begins hidden while the player is far away, it never places its buildings once the player comes near and it turns on. Walking into the marketplace should produce its saved buildings no matter how the lots started out.

The marketplace district gets its lots from `MktPlaceLots` and builds from the saved `mktPlc` value. The district trigger turns the district on when the player comes close. In the failing case, every child lot transform is set inactive before the first frame. The player starts at z 1000 and then moves to z 100. The placement code probably looks up lots or runs its setup only on active objects at startup, so lots hidden at start are never registered. When the district later switches on, nothing is placed. I still need to check where that lookup happens, for example a `FindGameObjectsWithTag` call or an `Awake`/`Start` that runs only on active objects.

The fix I prefer is to place, or re-check, buildings when the district becomes active, instead of depending on the startup pass. Marking lots active by hand in the scene would only hide the timing problem. The test should pin down the exact building names that appear under the "MktPlc" tag for save value 12, "General Store 0" and "Granary 1", in that order. That shows the buildings come from the save and are not duplicated when the district turns on.